The test that saves and reloads the control's protection settings checks only the floating licence form's host and port. The application name that form carries is not covered, so a broken save or reload of it would go unnoticed. The test should pin it too.

Today `SavesAndLoadsTheSettings` writes "Type_license" = "floating", "Host" and "Port" through `SaveSettings`, loads them back and hands them to the control. It then asserts the licence type, host and port on `v.FloatingRegistrationForm`. The form's `App` value is never checked. The application name it goes by is also changing elsewhere, from "CAD Import .NET" to "CADImport", so the round trip of that value deserves a test.

I won't hard-code the name in this test. Instead I take the value from `v.FloatingRegistrationForm.App` before saving, store it under "Application", and after loading assert that `App` equals `list["Application"]`. That checks the dialog takes back exactly the application it names, and it does not break again if the name changes.

I still need to confirm that the load path reads an "Application" key at all; if it doesn't, this assertion will show it. I'll also extend the comment above the test to list host, port and application.